Reading or writing the service-data files can break the lock that guards them. A read that gives up early, for example because the file is missing, or a read or write that times out waiting for the lock, still releases it afterwards. A second caller can then get in while the first is still working on the file. The lock should stay with its holder until that holder finishes.

Both the async write method and the synchronous read method take `FileLockHandle` and call `handle.Set()` in their `finally` blocks no matter what. `Set()` on a wait handle like this, probably an auto-reset event, signals it free. So a caller that never got the lock still hands it on. This happens when `WaitOneAsync` gives up after 5 seconds, when `WaitOne` gives up after 3 seconds, and when the read returns early before waiting at all. The next waiter then enters while the real holder is still reading or writing. I'll record whether the wait succeeded in a local `locked` flag, set from the wait's result. `finally` only calls `Set()` when that flag is true. Moving `Set()` out of `finally` would look simpler, but exceptions after the wait must still release the lock, so the guarded `finally` is the right place.

A test needs a holder that stays inside the lock for as long as I want. A FIFO as the info file does this, because a read of it blocks until something writes to it. While the holder waits, a read of a missing directory, a timed-out read and a timed-out write must all fail. The write must leave no config file behind. A second timed-out read must still fail, which shows nothing released the lock. Then a shell writes to the FIFO. The holder's read should return its data, and normal reads should work again.